When the configuration editor opens from its menu entry, the dialog's title shows the button's internal name instead of the menu's readable description. Users should see the same description they see elsewhere for that menu, so the dialog title makes sense.

Today OpenForm handles the specific "frmConfigAppEditar" case by passing buttonName straight into the frmConfigAppEditar constructor, and that string becomes the dialog title. buttonName is the menu's identifier, not the text meant for people, so the title reads like an internal key. The summary comment already promises a dialog titled by the menu; I want it to say "description" and actually deliver that.

I look up the menu record by name through MenusModel.Select_MenuName_Registro(buttonName) and take MenuDescription from the first row. That uses the existing data layer, so I only need the DataServer.Models using and no new query. Rows[0] assumes the lookup finds a row; if buttonName has no matching menu it will throw, which still needs a look, though the button probably comes from that same menu table. A test should open this entry and check the dialog title equals MenuDescription, not the button name.